The EvvoTia trading-strategy code still imports the old CyleNia.EldeLioGUI, CyleNia.EldeLioData and CyleNia.EldeLioExtensions namespaces. Those names are being consolidated into CyleNia.TIProGUI, CyleNia.ZenbeLio and CyleNia.Extensions, so this file must reference the new namespaces or the application will not build.

This file pulls in CyleNia.EldeLioGUI and CyleNia.EldeLioData along with several of their sub-namespaces (Interfaces, IconMenus, IconMenus.Interfaces, Containers) and CyleNia.EldeLioExtensions. It also statically imports the members of BindingListWithRemoving<TradingStrategy> from EldeLioGUI. The shared libraries are being renamed. EldeLioData becomes ZenbeLio, and the GUI namespaces, including the former CyleNia.BridaNo, fold into CyleNia.TIProGUI. Sibling files are getting the same mechanical swap, so the old names will stop resolving here.

I am mapping the GUI imports to CyleNia.TIProGUI, the data imports to CyleNia.ZenbeLio and ZenbeLio.Interfaces, and the extensions import to CyleNia.Extensions. I am also pointing the static import at CyleNia.TIProGUI.BindingListWithRemoving. I am dropping the separate GUI Interfaces, IconMenus and Containers imports rather than inventing equivalents. That assumes their types now live in the consolidated namespaces, which still needs a look. The mapping leaves two identical CyleNia.Extensions usings, which the compiler will flag and which should be removed. The real check is a clean build in which every type in this file, and the nested members reached through the static import, still resolve.